The test suite repeats the same small helpers (finding a free loopback port, polling a condition until a timeout) as private copies in several test classes. This test class should use one shared version instead, so fixes and behaviour stay consistent across tests.

This class carries its own private PortLibre, which opens a TcpListener on port 0, reads the port and stops it. It also has its own Attendre, which polls a condition every 100 ms until a number of seconds passes. The same code exists in other test classes and in the ServiceProcessEnMarche helper, where Attendre had a fixed 30‑second limit. I am giving that shared Attendre an optional secondes parameter, defaulting to 30, so it covers both the callers here, which pass a duration, and the ones that do not. The port helper moves to a single place, PairTcpScript.

Here I delete both private methods and add using static imports for PairTcpScript and ServiceProcessEnMarche, so existing calls keep compiling unchanged. This is simpler than qualifying every call site. The risk is ambiguity. ServiceProcessEnMarche must no longer expose PortLibre, which holds once its copy is gone. I still need to check that PairTcpScript defines no Attendre of its own. Behaviour should stay the same: same polling interval, same final check of the condition after the deadline. The existing tests running green is enough to confirm it.